The confirm (Kakutei) step accepts a code that was valid once and later edited to an invalid one, so the game can start with a bad code. The second input's state is also mishandled when it is not active. Confirmation should reflect only the codes currently entered.

Right now `Num1` and `Num2` are only ever set to true. Each is set when its input's `Number` passes the format check: a first character of E, A, C or M, a second of 1 or 2, and digit bounds on the next three. Nothing sets them back to false. So if someone types "E1249" and then changes it to "E1259", `Num1` stays true. Confirm then sees two valid codes when one is invalid. Each check needs an else branch that clears its flag, so the flags follow the current text. The alternative is resetting both flags at the top of every update, but setting them directly in each branch is simpler.

There is also a copy-paste slip. The else branch of the second input's block clears `script1.In`, and it should clear `script2.In`. The test should type a valid code and then an invalid one into input 1 and check that VSStart is not shown. It should also break input 2 after both are valid and check again. Finally it should fix input 2 and confirm that the game proceeds.